When a second connection reports a device ID that an existing connection already holds, the gateway drops the older entry from the connections list but leaves that socket open and untracked. The older connection should be closed without any error box. Connections that have no ID yet must never displace each other.

When a "vivo" line arrives with an ID already in mListaKeyIDVivos, the code takes the failure count from the older entry. It then removes the ID from mListaKeyIDVivos, removes have_id (probably the older connection's key) from mListaVivos, and drops the matching row from lstConexoes. The older socket is never closed, so it stays open with no listed entry and nothing managing it. I will close it through mServer.Close(have_id) right after it leaves mListaVivos. I should still check that the close path tolerates an entry that is already gone and does not raise an error box.

Closing on takeover makes the "0000" placeholder risky. At the end, mListaKeyIDVivos(ID) = Key runs for every ID, including "0000", which means the device has no ID yet. Two fresh connections would then look like the same device, and the second would close the first. So "0000" must not be registered there.

The test connects two peers that send the same line. It checks that exactly one ID:1234 row remains and that no ID:0000 row is left. It also checks that the first peer reads a closed connection and that no message box caption appears.